A boat driven into deep water sinks under the surface like a swimming player instead of floating. Boats should rise to the top of the water and ride along the surface while driven, staying at water level rather than drifting down or across the bottom. The existing boat test should check that a boat on deep water comes up to the surface and drives a good distance along it.

Today the boat test fills only one layer of water under the boat, with air above, waits half a second, walks forward one second and checks only that the boat moved more than half a block past its dry-land spot. That says nothing about height. In the motor, a swimming character who is not flying and not pressing to rise falls into the plain swimming branch, which probably sinks it at `sinkSpeed`. The boat's motor goes through that same path, so in deep water it goes under. I'll add a `floats` setting to the swimming parameters, turned on only for the boat where it is built. A floating motor takes `swimUpSpeed` upward while underwater and zero vertical speed otherwise, so it settles at the surface. Keeping this as a per-motor setting leaves players and mobs swimming as they do now.

The test has to show that floating works. I'll fill a column of water from three blocks below the boat's cell up to one block above it, with air above that, and make it 23 blocks long so there is room to drive. Then I wait a second and walk forward for five seconds. I'll assert that the boat moved more than five blocks forward and that its floored Y equals `cell.Y + 1`, the top water layer. If it sank or climbed into the air, the Y check would fail. I'll also rename the test so it describes driving only on the water's surface.